The generated Ebx types all hand-roll the same FNV-style GetHashCode, each repeating the seed and multiplier as bare literals. The seed appears in several spellings: a cast of 2166136261, -2128831035, or 0x811C9DC5L. The multiplier is written as 16777619 or 0x1000193. This makes it hard to see that they are one scheme, and easy for a new type to get a digit wrong. I want every GetHashCode to take these two values from one shared, named place. Existing hash results must stay exactly the same, so nothing that stores or compares hashes is affected.

In this file, two GetHashCode overrides fold their fields into an int inside an unchecked block. The first handles UserMaskRight, UserMaskLeft, Left and Right. The second handles the Shader, Pathfinding, Width and similar members. Both start from (int)2166136261 and use multiply-by-16777619-then-xor at each step. The sibling Ebx files do the same thing with the same numbers, but the spelling varies. Some write -2128831035 directly. One writes unchecked((int)2166136261 * 16777619) inline. One works in long, starting from 0x811C9DC5L and multiplying by 0x1000193 before truncating to int. Another uses 0x1000193 in hex with an int seed.

Nothing is broken today, but every copy restates two magic numbers. A reader has to recognise each variant as the same FNV offset basis and prime. A typo in any one of them would produce a quietly different, and probably worse, hash. I plan to introduce a small shared holder, FNV1Hash, with Init set to the int seed and Prime set to 16777619. Every site then reads those names instead of literals.

Another option would be to move all of these to System.HashCode.Combine, or to a helper that takes the field values. I am keeping the inline multiply-then-xor form on purpose. It preserves the exact numeric output and the field order of every existing override. It avoids the per-process random seeding that HashCode.Combine uses. It also keeps the change mechanical across many generated files, so review stays easy. Only the constants change; the algorithm stays as it is.

The edge cases are mostly about arithmetic context. Init and Prime should be int constants. If they are const, then the inline expression FNV1Hash.Init * FNV1Hash.Prime is a constant overflow, and it compiles only because that file already wraps it in unchecked(...). I need to confirm that still holds. The files with no unchecked block keep relying on the project's default overflow setting, as they do now. In the long-based file, the left operand 0x811C9DC5L stays a long, so multiplying by an int Prime still promotes to long. That file's truncation stays the same. Its seed literal also stays as it is. In this file, the comment explaining the cast of 2166136261 still describes the seed's value, though the cast itself moves into the shared definition. Field order is untouched everywhere, so order-sensitive results stay the same.

Other work remains. FNV1Hash itself has to exist somewhere both the Sdk.Ebx and FrostySdk.Ebx namespaces can reach it, which probably means a using directive or a shared namespace. I also need to search for any remaining 16777619, 0x1000193, 2166136261 or -2128831035 literals in GetHashCode bodies elsewhere, including any generator template that emits these files. Otherwise newly generated types would bring the literals back.

A test should pin that hashes are unchanged. For a few representative types, I would compute GetHashCode on fixed field values and compare it against the value the old literal formula produces. This matters most for the long-based variant and the inline unchecked one. It should also check that two instances with equal fields still hash equally. Swapping two field values, such as Right and Top, should still give a different hash. Finally, Init should equal -2128831035 and Prime should equal 16777619.